Several tests in BoardTests are either unreliable or check less than they claim. The resume activer helper leaves its child in whatever state the constructor gives it. The EndTurn helper ends the turn without first playing the hand and waiting for the board to reach a waiting state. The settings test builds the quality scroll box's content in a fragile way and only counts items, so graphics quality selection is never exercised. The camera tag is also assigned through the component. The tests should set up deterministic state and actually verify that choosing a quality level applies it.

The Resume activer helper creates a GameObjectActiver with one child, "Resume". It leaves that child active and keeps the default DeactivateOnWake. Any test that then checks whether the activer toggled the child starts from an unknown state. I'll deactivate the child explicitly and turn off DeactivateOnWake, the same way the scene setup already does for the board's activer. The EndTurn helper calls scene.Board.EndTurn and runs two frames. It never plays the hand or waits, so the turn can end while animations or input modes are still in flight. I'll call Board.PlayAll first and assert that scene.Settle succeeds. Settle is being changed to throw with a diagnostic message (mode, animating, current player, ended, message box text) when it cannot settle, so a hang shows up as a readable failure rather than a bare false.

For the camera, I'll set the tag on cam.gameObject rather than through the component, which keeps the intent explicit. The quality scroller's content is currently built as a plain Go "Content" object. The code then casts its Transform to RectTransform and falls back to a second Image child when the cast gives null, which probably means a stray duplicate object. It is simpler to create one Image child and cast its transform to RectTransform.

The settings test only asserts that the content's child count equals QualitySettings.names.Length. It never opens the graphics panel, so the items may not be populated there at all. I'll call s.Ui.ShowGraphics and run one frame before counting. Then I'll select item 1 through SelectItem(1, true), call s.Graphics.Apply, and assert that QualitySettings.GetQualityLevel returns 1. That pins down the actual apply path. It assumes at least two quality levels exist, which the project settings should provide. Renaming BoardScene.Screen to BoardScreen in the scene helper may need matching updates in other tests.